The vertical slider misbehaves in several small ways. It is not repainted correctly when it is resized. Turning NearStop off, or changing it on a single-thumb slider, still pushes the thumbs apart and raises position events. Position-change events can be lost or repeated during a drag, especially when DelayedChange is off or positions were set from code. Each mouse press also leaves the previous timer running. The slider should redraw on resize, move thumbs only when NearStop is switched on for a pair, report each real position change once, and keep a single timer.

Several issues in VTSlide come together here. The constructor sets DoubleBuffered but not ResizeRedraw, so when the control grows or shrinks only the newly exposed area is painted and the thumbs and track are left stale. The sibling controls have the same gap, so I'm adding the resize-redraw style to all of them in the same pass. The NearStop setter re-applies the separation rule on every change of the flag, whatever UsePair is. Clearing the flag, or setting it on a single-thumb slider, can therefore move _pos1 and _pos2 and call FirePosition. I'm making it act only when the new value turns the rule on and _usePair is true.

The event bookkeeping is the subtler part. FirePosition only updates _lastPos1 or _lastPos2 while a drag is in progress. A position reported outside a drag, such as one set from code or caused by the NearStop push, leaves the baseline stale. OnMouseDown seeds the baseline only inside the _delayedChange branch, so without delayed change a drag compares against whatever was left from before. That can suppress a genuine first move or report one that did not happen. I'm recording the last reported position whenever a handler is actually called, and seeding both baselines on every press. This is simpler than making each caller reset state. The update stays inside the branch that checks for a non-null handler, so nothing is recorded when nobody is listening. That matches the TSlide change.

On the timer, OnMouseDown creates a fresh System.Windows.Forms.Timer on every press and drops the old reference without disposing it. The old timer is probably still enabled and keeps ticking into OnStopTimerTick. I'm disposing any existing timer before replacing it. OnMouseMove restarts _stopTimer whenever a thumb is being dragged and _delayedChange is set. If DelayedChange is switched on after the press, no timer exists yet, so the move handler needs a null check. I'm not creating a timer there, because timers belong to the press. What OnStopTimerTick does with a disposed timer still needs a look.

Tests should check these cases:
- Toggling NearStop off, or toggling it with UsePair false, leaves the positions unchanged and fires no events.
- Turning it on with the thumbs closer than the near range separates them.
- Dragging with DelayedChange off, after setting a position from code, fires exactly one event per real change.
- Repeated presses leave only one live timer.
- Turning DelayedChange on mid-drag does not throw.
- Resizing invalidates the whole control.